The goods history view filters sent orders (Loai_Don '01') into a local table named dtDHNhan2. "Nhan" means received, so the name suggests the opposite of what the table holds. Readers can easily take this branch for the received-orders path. The name should reflect that the table holds sent orders. Behaviour must not change: the same filtering, COD handling, empty-state panels and list binding.

At present the method selects rows with Loai_Don = '01' from dtLichSu into dtDHNhan2. The comment there says '01' marks sent orders and that '02' is used for received ones. So the variable's name contradicts both its contents and the comment beside it. The table is then used in three places. The Is_COD = '1' filter copies into dtCOD, which is bound to listLS before an early return. The empty check shows stackNoLSHH when the count is zero. The else branch binds it to listLS. A pure rename to dtDHGui2 ("Gui" meaning sent) fixes the mismatch without touching any logic. I am keeping the "2" suffix so that any related variables elsewhere in the method stay recognisable.

All five occurrences have to be renamed together, or the code won't compile. Nothing else in this file should need to change. This fits alongside similar renames of unclear locals elsewhere, such as cybemenu in the bindable callbacks. Since behaviour is meant to stay identical, the useful checks are these. A '01' history still lists the same rows. COD mode still binds only the COD rows, and an empty COD result still leaves the list visible but empty. An empty non-COD result still shows the no-history panel.